The test helper that writes an item into a server packet always leaves every socket empty, so a gem-tab test for the equipment view cannot make the server report a gem sitting in a socket. Tests need to be able to give an item a gem in its first socket. Separately, the bag test's expected medicine name needs to read "Life Draught".

Items.Write builds an item record in a packet. It writes the guid and id, then a run of zeroes, and then a loop of twelve uint fields that are all written as 0. From the way the client reads them, those twelve are probably the five random attributes, then the six gem sockets, then the colour. That would put the first socket at index 5. The new gem-tab test needs an SMSG_ITEM_UPDATE in which the Storm Blade carries a Ruby, so that the form shows the inlaid gem and its bonus.

I'll add an optional gem parameter that defaults to 0, so no existing caller has to change. Inside the loop, index 5 gets the gem and every other index stays 0. This is simpler than a separate writer, which would repeat the whole layout. I'll also add a comment that names the meaning of each field group in the loop, so the index 5 is easy to follow. The medicine test's expected name changes from "Healing Draught" to "Life Draught", probably because the item table's text was renamed. The gem test itself checks the mount packet's tail, and after the update it checks the socket's level and the bonus text.